The brain-surgery tool scripts, starting with the skull-cracking piece, are hard to read. Simple Unity calls are wrapped in needless qualifiers: `UnityEngine.Object.FindObjectOfType`, `base.transform`, `this.GetComponent`, `UnityEngine.Debug.Log`. Each file also carries a `using System;` that only seems to force some of that wordiness. I'd like these scripts written in plain, idiomatic Unity C# so they read like the rest of a normal project and are easier to maintain. Gameplay must stay exactly as it is: dragging, snapping back, sounds and the collision hand-off.

Right now CrackSkull finds its SoundController and BrainSurgeryManager through `UnityEngine.Object.FindObjectOfType`. It reads and writes position through `base.transform`, gets its BoxCollider2D with `this.GetComponent`, hands `base.gameObject` to iTween, and logs with `UnityEngine.Debug.Log`. None of this qualification changes what gets called. The class derives from MonoBehaviour, so `FindObjectOfType`, `GetComponent`, `transform` and `gameObject` are inherited members and resolve the same way without a prefix. The one real reason for spelling out `UnityEngine.Object` is the `using System;` at the top, because it brings `System.Object` into scope next to Unity's `Object`. Once that import is gone, the ambiguity is gone too.

So I'll drop `using System;` and strip the prefixes, rather than keep the import and qualify only where needed. Before removing the import I need to confirm that nothing else in this file uses a System type such as Math, Action or Serializable. Otherwise the file stops compiling. CottonTool, InjectionTool and KhaalCollectTray have the same pattern, including the mixed `this.`, `base.` and bare `Object.` forms, so they get the same treatment. Each still needs its own check for leftover System usages.

Behaviour must not move at all. The mouse-follow `ScreenToWorldPoint` with z of 10, the iTween return to `actualPosition` over 1 second, the single-fire collision that clears `canMove`, disables the collider and reparents under `moveableParent` all stay as they are. A clean compile is the main gate. Beyond that, a play-mode check should confirm that dragging the skull piece still plays the stitch-removal sound, releasing it still tweens back, and the collision still reparents it only once.